A scripted level with viewOnce set does not clean up after itself on the run where it gets marked completed. When gameplay or the level ends, the script is skipped because it now counts as already viewed, so its teardown never runs. A script that was never set up can also get mixed up in teardown decisions. Separately, scripted level objects stay subscribed to the stage events after they are destroyed. Teardown should run exactly once for any script that actually set up or started, whatever its viewOnce state is by then, and destroyed objects should stop reacting to stage events.

Right now `ScriptedLevel` routes every stage event through `ShouldPlayThisScriptedLevel`, including `OnLevelGameplayEndedEvent`, which is also hooked to `LevelEndedEvent`. With `viewOnce` set, that filter skips the script once it has been marked completed. If the mark is set during the run that is in progress, which probably happens as the tutorial finishes, the same filter returns false at teardown time. `EndScriptedLevel` is then never called, even though `SetupLevel` hid the `hiddenGUIElementIds` and `StartLevel` launched the tutorial coroutine. The filter answers "should this play now?", but teardown needs to ask "did this play?".

I plan to add a private `isScriptActive` field. `SetupLevel` and `StartLevel` set it to true, and the end handler checks it instead of re-running the filter. After `EndScriptedLevel` the handler sets it back to false. That clearing also takes care of the shared handler: when both `LevelGameplayEndedEvent` and `LevelEndedEvent` fire, the second call now returns early instead of relying on `EndScriptedLevel` being harmless when repeated. I considered caching the filter's result at setup. It would be fragile if setup and start are reached on different paths. A flag set where the work actually happens is more direct. The doc comment on `ShouldPlayThisScriptedLevel` claims every event goes through it, so I need to reword it to cover only setup and start.

`Start` subscribes three handlers to four `Stage` events, which are probably static, and nothing ever unsubscribes them. A destroyed scripted level could therefore still have its handlers invoked. I'll add a protected virtual `OnDestroy` that removes all four subscriptions. Subclasses that already declare their own `OnDestroy` still need a look. They would hide or override this one and must call the base to keep unsubscribing.

Tests should pin down several cases. A `viewOnce` script that gets marked completed mid-run still tears down at gameplay end. Firing both end events calls `EndScriptedLevel` only once. A script that was filtered out and never set up does no teardown. After the object is destroyed, raising the stage events no longer reaches it.